In the webcam recording test, the check that disposing the control mid-recording finishes the movie file runs before the main recording's checks. If that secondary scenario fails, the preview, RIFF header and frame-content checks never run, which hides the more basic problem. The main recording should be verified first.

Right now the test records a movie, reads it into `avi` and deletes the file. It then immediately starts a second control through `WithControl`, calls `ChangeDevice(0)` and `MakeMovieFile(path)`, pumps the UI, and lets disposal end the recording. It asserts that the RIFF size field of that second file matches its length. Only after that does it check `previewing`, the "RIFF" tag, the size field of `avi`, and the top pixel row against offset `232 + 119 * 480`. So if disposing while recording breaks, the test stops at that assertion. We never learn whether ordinary recording still works, and the failure points at the wrong place.

The fix is ordering only. I move the whole dispose block, with its comment, after the frame-row comparison, so it is the last thing in the test. Nothing else changes: the path is reused, and each file is still read and deleted before its own checks. This is safe because `avi` is already captured in memory. Splitting the block into its own test is an option, but it would mean repeating the setup, and keeping it here is enough to get the main assertions reported first.